The tween's baked samples are unevenly spaced: the interior points bunch toward the start and never reach the end of the animation. The evaluation path also ignores the already-computed evaluation time. Samples should be evenly spread and evaluation should be consistent.

In the sampling loop, interior sample i gets its time from duration_prePause plus duration_animation * i / (number_of_samples + 1). With indices running from 0 to number_of_samples - 1, the spacing should be 1/(number_of_samples - 1). The +1 squeezes the interior samples toward the start of the animation and leaves a gap before the last one. Dividing by number_of_samples - 1 makes sample i sit at its proper fraction. The loop only runs when number_of_samples is at least 3, so the divisor is at least 2 and can never be zero.

In the evaluation method, every branch recomputes (time - duration_prePause) / duration_animation. Yet evalTime is already in scope, and the flickering branch already passes it to flickeringSettings.Evaluate. Evaluating the curve from a separate raw expression probably skips whatever clamping or wrapping evalTime applies, and it can disagree with the flicker input. I'll pass evalTime to EvaluateTimeCurve in all three returns so one value drives everything. A test should check that each interior sample equals valueOverTime at evenly spaced times. It should also check that evaluating at times before or after the animation matches EvaluateTimeCurve(evalTime).